In the WCF client setup, the local holding the EndpointAddress is called `serverAddre`. It is a truncated name and reads like a typo, especially next to the `serverAddress` Uri in the same block. It should get a clear name so the channel factory setup is easier to read, with no change in behaviour.

Right now the code builds a Uri in `serverAddress`, possibly swapping the host name for localhost, and then wraps it in an EndpointAddress stored in `serverAddre`. That local is passed both to the ChannelFactory<IFileTransferService> constructor and to CreateChannel. The config name is still built from `serverAddress.Scheme`. Two names that differ only by a trailing "ss" are easy to mix up. A reader could wonder whether the Uri or the EndpointAddress goes into which call, and a future edit could grab the wrong one. Naming it `serverEndpoint` says what it holds.

This is a rename inside one method, so only the declaration and its two uses change. I leave the Uri variable and the comment about the "FileTransferService_" config lookup alone. No test needs changing, since behaviour is the same. A normal build is enough to confirm that no reference to the old name is left.